Setting OpaqueImage on this control has no effect on its read-back value: it turns on NoBackground instead, while the getter reads OpaqueFullImage. Button images are also cut from the sheet wrongly. The cells are stacked vertically, and on a non-selectable control the cell that should be skipped is the focus one, not the pressed one. Controls render with the wrong images.

The OpaqueImage getter returns OpaqueFullImage, but the setter calls SetControlOption with PSControlOption.NoBackground. So the property never round-trips, and it quietly changes the background behaviour. The setter should set OpaqueFullImage so both sides agree. A sibling control has the same setter mistake and probably needs the same correction. A test should set OpaqueImage to true and then false and check the getter each time, and also check that NoBackground stays untouched.

In the image loop, five normal and five checked ImageElements are built. Each non-reused slot copies the current rectangles, then steps them along the sheet. Today the step moves X by the width, but the sheet's cells run top to bottom, so the step must add Height to Y for both rec and recc. When the control is not selectable, only four cells exist. The slot that shares slot 0's images must be slot 2 (focus), not slot 3 (pressed). Otherwise pressed shows the normal image and focus takes pressed's cell. The reused slot must not advance the rectangles. A test should load a known sheet and check each slot's Rect, for both selectable and non-selectable.